The Receive Data view tests start a UI thread for their host form the first time the class is constructed, and that thread keeps running its message loop for the rest of the test run. Under Mono, the other view tests pump messages on the test thread, and Mono's X11 code crashes when two threads take messages at once. The host's message loop should run only while this class's tests run, and then stop, so the whole suite runs without crashing.

Right now the constructor of DataRxPagesTests connects the board if needed. On the first construction, when the static host is still null, it also starts a background STA thread. That thread creates the host Form with a filling Panel, shows it, signals ready, and calls Application.Run. Nothing ever ends that loop. Because nothing ends the loop, the thread lives until the process exits. For the rest of the run a second thread is taking X11 messages, and so the other view tests, which pump on the test thread, can collide with it inside Mono.

The lifetime I need is "for the duration of this class", and xUnit's IClassFixture gives exactly that. I am moving the thread startup into a nested fixture class, UiThread. Its constructor runs the same startup and waits on the ready event, and its Dispose calls host.Invoke with Application.ExitThread, so the loop ends on its own thread. I considered stopping the loop in the test class itself and rejected it: xUnit makes a new instance per test, so teardown there would run after every test. The "host != null" guard would also keep the loop from ever being restarted. The constructor keeps only the board check.

The host field stays static, because OnUi reaches it through host.Invoke, and the fixture writes the same field. Since Dispose only ends the message loop, the form itself probably stays undisposed. That seems acceptable because its thread ends. The class is in the "board" collection, so its tests don't run in parallel with the other tests in that collection. Whether the other view tests are in that collection too is something I still need to check. I'll verify by running this class together with the other view tests under Mono and confirming the X11 crash is gone and these tests still pass.